This engine job looks up the gripper it parks by the axis's name instead of the gripper's name, and reaches into the grippers collection directly. It should find the gripper that belongs to the axis, in the same way the other engine jobs now do, so the park check against UnMountSafeZ uses the right gripper.

Right now the job takes the gripper as `_grippersComp.Grippers[axis.GetName()]` and casts it to HXGripper. That keys the gripper table by the axis's own name, which is the wrong key: a gripper name is not the same as the axis name. The other engine jobs are moving off the raw `Grippers` and `Axes` collections and onto component accessors, so this one should follow. I'll resolve the gripper name from the axis with `GetGripperName()`, which probably comes from DriverLib.Tools, so that namespace needs importing. Then I'll call `_grippersComp.GetGripper(...)`. The ConcurrentDictionary and CompilerServices usings are unused here, so they go.

The cast to HXGripper stays, and so does the test `param.Lform_X > gripper.UnMountSafeZ`. I still need to check what `GetGripper` does for an unknown name, since a null would fail on the property read. A test should confirm that the gripper returned is the one configured for the axis. It should also pin the comparison as strictly greater-than: at exactly UnMountSafeZ, the gripper is not parked.